The invoice form compares the VAT option against a literal string and filters therapist and VAT accounts by bare account-type numbers (409, 442). The same magic values are scattered across other forms. We want these readable and defined in one place, without changing which accounts appear or how VAT is treated.

Right now the form sets _vatIncluded by comparing MyInformation.Options.VatType with the string "VatIncluded". It loads _doctorsList with accounts whose TID is 409 and _vatList with accounts whose TID is 442. The options form has the same problem. It fills cbxVatType with the same strings and filters its combos by 530, 701, 601, 626, 778, 370 and 442. Other forms use 411, 512 and 101 the same way. Because the literals are duplicated, a typo or renumbering quietly empties a list or flips VAT handling.

I'm routing every one of these through the shared MyTypes definitions: MyTypes.VatType for the VAT mode and MyTypes.TypeAccount, cast to int, for TIDs. That follows the pattern already used for MyTypes.State. The main risk is value equivalence. Therapist has to equal 409 and Vat 442, and VatType.VatIncluded has to compare correctly against what Options.VatType holds. If VatType is an enum while settings are stored as strings, existing saved values need checking. The TranxID checks for 12 and 13 stay as they are. A test should confirm the doctor and VAT lists and the _vatIncluded flag come out the same as before.